Across the project pages, role checks compare `LoggedUser.RoleId` against bare numbers: 7 for external users, 1 for admins, and 4 as the fallback role for users outside a project. Nobody can tell what these numbers mean without looking up the database, and a typo would silently grant or deny the wrong permissions. The checks should use named roles and behave exactly as they do now.

This page checks roles in two places. The load-time access check redirects to the invalid-permission error when a user who is not on the project has role 7. The permission resolution takes the project role if the user is on the project. Otherwise it takes the user's own role if it is 1, or falls back to 4, and then calls `GetRolePermissions`. The same three numbers appear with the same logic in many sibling pages. One of them even writes the fallback as `4L`. That makes it a cross-cutting cleanup rather than a change to this file alone.

I'll use the shared `ERole` enum from `ProjectManagement.Model.Constants`, which the model project probably already owns. That beats a private constant in each page, and it beats putting values on the page base class, because the meaning of a role belongs with the model. `RoleId` is a `long`, so every comparison and assignment needs an explicit `(long)` cast. I must check that `ERole.ExternalUser`, `Admin` and `User` really equal 7, 1 and 4 and match the role table. Otherwise the behaviour changes without notice. Each touched page needs the using directive. Tests should pin down that a non-member external user is still redirected, and that a non-member admin still gets admin permissions. They should also check that any other non-member still resolves to the default user role.